When a game ends, only the click counter goes back to zero. The points from the finished game carry over into the next game, so every later score is inflated and the highscore list is wrong. Each new game should start with zero points as well as zero clicks.

At the end of a game the method stops timer2 and shows the result box with Globale_Variablen.Zaehler and Globale_Variablen.Punkte. It then opens Program.F2 with ShowDialog, which blocks until the name window closes, resets Zaehler to 0 and makes button_ClickMe visible and enabled again. Punkte is never cleared, so the next game adds its points on top of the old total. The name window's submit handler probably reads both Zaehler and Punkte when it enters the score.

The fix is to set Punkte to 0 right after Zaehler, still after ShowDialog returns. Resetting before the dialog would submit a zero score. Clearing it in the click handler or at game start would also work, but this spot already resets the counter, so both reset together. I'll update the comment to match. A test should play a game, submit a name, then check that the next click starts the points from zero.